The article search dialog misbehaves. Handing it the same list twice leaves it empty. Replacing the search text with different text of equal length, such as "2" then "1", filters the already-filtered rows and shows nothing. A row picked by tapping is never recorded as selected. All three should just work.

Today `SetList` clears `localList` before assigning the new one. When the caller passes the same object again, that wipes the caller's own list, so I drop the `Clear`. `tSearch_TextChanged` rebuilds the full list only when `keySearchString` is longer than the new text. A same-length or otherwise different string is therefore filtered from the leftovers. I could repopulate on every keystroke, but that throws away the cheap narrowing while typing forward. Instead I repopulate unless the new text starts with the old one, compared case-insensitively, and I update the doc comment to match. `listBox_SelectedIndexChanged` is hooked to `KeyUp` with a `KeyEventArgs` signature, so `currSel` only moves on a key release. I rewire it to `SelectedIndexChanged` with `EventArgs`.

The test should reproduce each case. It calls `SetList` twice with one list and types "2" and then "1". It then sets `SelectedIndex` to 1 directly, without raising `OnKeyUp`, and expects `GetSelectedIndex` to return 1.